The C_Draw drawing component keeps its "stars used" flag in a private field whose name is misspelled, `_satrsUsed`. Every place that reapplies the brush colour reads that flag, so the typo keeps getting in the way of searching and reading the code. It is part of a wider cleanup of misspelled identifiers across the project. The field should get a correctly spelled name, and drawing behaviour must not change at all.

Today C_Draw stores whether stars are in use in `_satrsUsed`. The reset path sets it false along with `_activOrnament`, while setting `m_activDraw` true. The colour-selection path copies `_stars` into it before calling `drawPlagin.f_SetColor`. The fill method, the stroke-width method and the abstraction toggle each pass it back to `f_SetColor` so the brush keeps the current colour and star setting. Nothing is wrong with the behaviour; the only problem is the transposed letters. Because the field is private, renaming it to `_starsUsed` affects only this class. There are five uses besides the declaration, and every one has to change together, or the class stops compiling.

I am doing a plain rename rather than adding a property or wrapper. There is no outside caller to keep compatible, so an extra layer would only add noise. The same cleanup also fixes misspelled names elsewhere. Those are public, so their callers have to change with them: C_Instrument's init-position method is called from C_MG_FingerController, and C_AnchorADS's offset toggle is called from C_ButtonADS. Before finishing, I still need to check that no serialized data or reflection refers to the old field name, though a private non-serialized bool probably is not at risk. A test only needs to confirm that picking a star colour and then changing width or filling still passes the star flag through to the plugin.